From the drug alternatives screen, opening DUR alerts for an alternative and pressing Back should return to the same order detail with the original order intact. Right now it can hand back the alternative instead, so later edits like schedules may land on the wrong order.

Today frmDrugAlt's DUR button calls HandleDURClick with myOrderSelected as the order. That order drives both the alerts shown and what frmDURAlert's Back gives to the bookmarked screen. The column click is worse: it also writes the selected row's MedID onto myOrderOriginal. What I want is the alternative's alerts on screen, with Back returning myOrderOriginal unchanged.

The cleanest fix is to let frmDURAlert.DisplayForm take an optional separate order for the alerts. It builds myOrderHeader from that order when one is given, and otherwise from myOrderOriginal as before. Order.HandleDURClick then passes itself as that order. Both frmDrugAlt handlers pass myOrderOriginal, and the MedID overwrite goes away. Because the new parameter is optional, other callers should keep their current behaviour, though I still need to check them.

In the test, I'll run the existing schedules test through this detour first. It starts an amox order, opens the alternatives screen, picks the "114" row, opens DUR, and presses Back. It then asserts that the same detail form comes back, and that schedules still save against the original ClinicalOrder_ID.